The device data grid's import list is unreliable. The bare `Utility` import resolves by namespace lookup, so it could bind to the wrong namespace or become ambiguous as the device-binding and mapping-verifier code around it grows. An unused unit-system import also lingers. The grid should build cleanly and keep its current behaviour.

The grid's using directives sit inside `namespace CodeBase.Grid`, so `using Utility;` is resolved relative to the enclosing namespaces first. C# looks for `CodeBase.Grid.Utility`, then `CodeBase.Utility`, and only after that a top-level `Utility`. What it binds to therefore depends on which namespaces exist in the project, not on what the grid means. The grid needs the helpers from `_3S.ElreVia.Utility`, so I will name that namespace in full. Renaming or aliasing elsewhere would be more churn for the same result. The `_3S.ElreVia.Core.UnitSystem` import is probably unused now, so I will drop it. I still need to check that no type from it is referenced in the file, or the build breaks.

Nothing else in the grid's import list should change. The binding and verifier namespaces stay, because the grid still works with those types. The test that matters is that the project compiles without ambiguity errors or warnings. Beyond that, the grid should still render and verify device data exactly as before.